The quick start no longer builds: in the order book example, the bare name `OrderBook` now resolves to the examples' own `OrderBook` namespace instead of the toolkit's order book class. The example needs to compile and load the book again, with its behaviour unchanged.

The example code sits in namespace MitaTiaApiQuickStart.Examples and writes `new OrderBook()` and `OrderBook.BookOrder[]`, expecting these to reach MitaTia.Api.Domain.Order.OrderBook through a using directive. Now that there is a namespace MitaTiaApiQuickStart.Examples.OrderBook (Form1 imports it), C# name lookup finds that nested namespace first, before any using directive. A namespace cannot be used as a type, so the file fails to compile.

I'll fully qualify both uses as MitaTia.Api.Domain.Order.OrderBook, including the nested BookOrder type. A using alias named OrderBook inside the namespace would probably clash with the namespace member of the same name. Renaming the examples namespace would touch more files. The rest of the method, including PopulateOnlyLiveAndPending, stays as it is. Other files in MitaTiaApiQuickStart.Examples that use a bare OrderBook still need a look. The test that matters is the project building, plus Form1 listing every Example subclass, including the order book one.